The support tables form ignores the Tracking table. It does not load it, does not count its edits as pending changes, and does not write those edits back to the database. Changes made to Tracking are therefore lost without any warning. The form should handle Tracking the same way it handles every other support table, so that Tracking edits are loaded, detected and saved.

In frmSupport, three places walk the support tables as a range of enumTableTypes from Stations to Validation. The first counts rows in each table's GetChanges to decide whether there are unsaved edits. The second writes each changed table to the database after CheckCriteriaTable passes. The third is the default branch of table loading (SingleTable = -1), which sets tStart and tEnd. The nearby comments already say every support table must fall inside this range, and they even name the end as "Validate". Tracking is probably declared after Validation in the enum, so all three loops stop one short of it.

Following the existing pattern, I'll move the upper bound to Tracking in all three places and update the comments to match. I could replace the range with a filter such as IsSupportTable, but the range is what the whole form relies on. I need to confirm the enum order first: Tracking must come after Validation, and no non-support table may sit between them. Settings likely comes later, since GetTableType loops Stations To Settings. A test should edit a Tracking row, check that the form reports pending changes, save, reload, and confirm the edit persists.